Pressing Play when the level server can be reached but gives no usable answer (for example a missing script) leaves the player stuck. The check-connection screen never appears, so there is no path back to level selection. Both failure kinds should behave like a plain lack of internet.

Today the play flow's level fetch has an onFail callback that only clears loading_level. The connection check coroutine, wfs_CheckConnection, probably runs only when the internet-check URL itself fails. So when the check URL answers but server_php does not, nothing is shown to the player. I'll have onFail start wfs_CheckConnection too, so every failed fetch goes through the same check-connection screen and then back to the selection. That is simpler than adding a separate error UI.

The existing test forced only the no-internet case by pointing _check_internet_url at an unreachable local port. I'll turn it into a Theory with a `connected` flag. When it is true, the test breaks server_php by appending ".missing" instead. Both cases must assert that CheckConnection_obj becomes active and that afterwards it is inactive while geo_level_ui is active.